The recipe and item list drawing code in the `item_collection` class is cluttered with integer casts that do nothing, on values that are probably already ints: cursor position assignments, the wait-type check that gates the scroll bar, and a small progress calculation. They make the code harder to read and hint at type mismatches that aren't there. Clean them up without changing any on-screen behavior.

In both list-drawing loops, when the index matches the selection (for example `RecipeCmd.p_listsel` in the second loop), the code copies `list_x[i % 2]` into `_y` and `starty` into `_y2`, each wrapped in an `(int)` cast. The condition that hides the scroll bar, heading and cursor casts `RecipeCmd.m_wait_draw_type` to int before comparing it with `RECIPE_WAIT_TYPE.RECIPE_WAIT_NONE`, which is itself cast to int. The progress calculation casts `a + c` to int before dividing by `(float)total`. If `list_x`, `starty`, `a`, `c` and `m_wait_draw_type` are ints, these casts are no-ops. I still need to confirm their declarations, because a float or enum source would make the casts meaningful and dropping them would break the build.

I will drop the redundant casts and keep the ones that matter. The enum-to-int cast on `RECIPE_WAIT_NONE` has to stay, since `m_wait_draw_type` is probably an int field and C# won't compare an int with an enum without it. The `(float)total` cast also stays, because it is what keeps `p2` from being integer division. Other files probably have the same pattern. They can be cleaned up the same way, but only after checking their types. No test should show any difference: cursor placement, scroll bar visibility during animation or alert, and the `p2` fraction must come out exactly as before, so a compile check plus a visual check of the recipe list is enough.